Reading the unit keys or unit values can fail while another thread is refreshing the cached unit dictionary. A reader may get an exception or a half-built array. Both reads should always return a complete, consistent snapshot, even during a refresh.

Right now both getters read `cachedUnits` without any lock. Each sizes an array from `Count`, then fills it with `CopyTo` or a `foreach` over `Values`. If another thread refills the dictionary with more entries in between, `CopyTo` can throw because the array is now too small. The `foreach` can throw because the collection was modified, or `units[n++]` can run past the end of the array.

I'll wrap the sizing and copying in `lock (cachedUnits)`. That uses the same monitor the refresh path takes with `Monitor.TryEnter`. A concurrent collection would be a larger change across every user of `cachedUnits`. The null check stays outside the lock, because locking on null throws. I still need to check that the refresh here holds the lock across both the clear and the Add loop; the other file's version now does. Otherwise a reader could lock in between and see a partly filled dictionary. A test should run refreshes and reads at the same time and assert that no read throws and every returned array has no null gaps.